In the test host's scenes, the four player slots sit at columns that only fit the widest pit. When the pit is narrowed to its minimum (half width 6), the outer menu tokens and pit spawns land outside the walls. Players should start inside the walls at every allowed width.

The Intro scene also starts no music. Menu music (or the gag track) should already be playing there, as in the real game.

Finally, only the Pit scene has the slow-motion clock. Any scene the Pit can hand off to, such as the main menu, needs one too, so time returns to normal pace after leaving a slowed pit.

Slot positions are computed in two places, the main menu's token spawns and the Pit's player spawns, both as -7.5 + 5·i. That gives columns at -7.5, -2.5, 2.5 and 7.5. The narrowest pit has half width 6, and its walls end up at ±6.5, so slots 0 and 3 fall outside the playfield. I want one formula both scenes share, so they cannot drift apart again. -4.5 + 3·i gives -4.5, -1.5, 1.5 and 4.5. Those are all on half-column centres, symmetric, and inside ±6. A small helper used by both loops keeps that a single source of truth.

The Pit scene builds its TimeController inline: a linear slowmo ease and a fresh audio mixer. The main menu builds none. If the Pit slows time and then hands control to the menu, probably nothing there resets the pace. I'll move the Pit's construction into a shared helper and call it from both scenes, rather than copying the three lines. That way every scene the Pit can leave to is built the same way. I still need to check whether any other destination scene needs it too. The Intro currently passes null to Common, which appears to mean "no music". Passing "Menu Music" should start the menu track there. Common probably sometimes swaps in the gag track, so the intro test must accept either "Menu Music" or "Gag Music".

Moving the spawns breaks every test that hard-codes the old columns. The single-player pit start moves from -7.5 to -4.5. Movement targets and block drops placed relative to the player have to shift by the same +3, and the joined-slot checks become -4.5 + 3·slot. Pit and menu tests both need this, and so do any zigzag or bomb drops positioned next to the player.

The tests should pin down the narrow-pit case. After narrowing to half width 6 in the menu, join all four players and check that every token's x lies within -6 to 6. Then load the Pit and check that all four players exist there. Separately, the intro test should assert that menu or gag music was played.